The playback test builds a sequence tab with its own copy of the setup that the sequence-jobs tests already do: comm client, shared output, dock panel, showing the host. Two copies can drift apart. The playback test should open its tab the same way the other tests do, so there is one place that matches how the main form builds a tab.

Today PlayAnimation in PlaybackTests sets everything up by hand. It fetches ISettings, makes a CommClient, calls SharedOutput.Init, adds a themed DockPanel to the host, shows the host, then constructs the SequenceTab_Control, shows it as a document, calls UpdateTheme and Init(AudioWizards.NONE). SequenceJobsTests has a private OpenTab helper that does almost the same thing. Its doc comment says it builds the tab "as Form1.AddSequenceControl builds it". The only difference I can see is that the helper never calls UpdateTheme.

I'll make OpenTab internal and add the UpdateTheme call between Show and Init. Then PlayAnimation can call it, and its behaviour stays as it is now. Adding UpdateTheme also changes setup for the existing SequenceJobsTests callers, so I'll rerun those. The helper uses the Activation field of SequenceJobsTests, while PlayAnimation still gets ILORActivation from Global.Services for the SequenceClass it builds. Those are probably the same service, but I'll check that. The test that matters is that playback still starts when the space bar is pressed, and that the jobs tests still pass.